In the revenue management window, choosing Close from the menu closes the window without closing the set-up screen shown in it. That screen writes its changes only when it closes, so an edit such as the Definition's report choice is lost. Closing should keep those changes.

Today the Close item on the frmRevDetail menu calls Me.Close() and nothing else. The comment I am adding states the cause: a set-up screen shown inside the window writes its changes when it closes. Closing the outer form directly probably skips that step for the embedded screen, or runs it too late to count. The test makes the case concrete. It picks "All" in the Definition's cboReport, clicks the menu's Close, then reopens the window. The choice should read "All Competitor" there.

The fix is to call CloseScreen() before Me.Close() in the menu lambda, which makes the lambda multi-line. I am reusing the form's existing way of retiring a shown screen rather than adding a second save path. Something still to look at: what CloseScreen does when no screen is shown, and whether the window's other close routes already handle this.